EntityManager has two private helpers with the same name. One returns per-module runtime info; the other returns per-endpoint (action) info inside a module. Because both are called getOrCreateEntityServiceModuleInfo, readers of the metrics ingestion paths cannot tell which one a call reaches without checking the argument types. The loops that use them also keep their results in variables called m1, m2 and m3, which hide which object is the entity-side module and which belongs to the quantum space. Make these paths readable at a glance, with no change in behaviour.

Right now EntityManager has two overloads of getOrCreateEntityServiceModuleInfo. The one that takes an EntityServiceModuleRuntimeInfo and an action name returns an EntityServiceModuleEndpointRuntimeInfo. It returns null when the module is null or the action name is blank. The other overload takes the service-level object j and a module name and returns the module info. Both ingestion loops use them in a nested way. The outer loop fetches a module through one overload, and the inner loop over mdc.Actions fetches an endpoint through the other, under the same name. The only clue to which one runs is the static type of the first argument.

The locals make this harder to follow. m1 is the entity-side module. m2 is the QuantumSpaceInfo.ServiceModuleMetricsInfo taken from serviceInfo.Modules. m3 is the QuantumSpaceInfo.ServiceModuleActionMetricsInfo in m2.Endpoints. They come in that order, but they belong to two separate trees: the entity runtime tree and the quantum space metrics tree. The numbering suggests a single chain. That matters most around the locks, where lock(m2) guards a dictionary that has nothing to do with m1.

I will rename the endpoint overload to getOrCreateEntityServiceModuleEndpointInfo so that it matches the type it returns. I considered renaming the module overload instead, but the endpoint variant is the one whose name is wrong about what it returns, so that is the one to change. I will also rename the locals to entityModule, spaceModule and spaceAction in both places: the request-driven path around the req.Modules loop and the later path over srv.Modules. The outer calls still pass j and a module name, so they keep resolving to the unchanged module overload. Locking stays exactly the same. The code still locks serviceInfo before creating a module entry and spaceModule before creating an endpoint entry, and the second path still does its lock-free TryGetOrDefault first and then re-checks inside the lock.

There is at least one other caller of the endpoint variant. It is in code under the Welbelio.Glow.Lighthouse namespace, where a loop over mdDescr.Actions calls it with msi. That is probably another part of the same class, and it needs the new name too. The compiler helps here. Once the overload is renamed, any leftover call that passes a module runtime object and an action name has no matching overload. That is assuming no implicit conversion from EntityServiceModuleRuntimeInfo to j's type exists, which is worth a quick check. If none exists, a missed call site fails to build rather than silently binding to the wrong method. I will search the whole project for remaining references before finishing.

The edge cases are the ones the helpers already handle, and they must stay as they are. A null module or a blank action name must still yield null, which leads to a continue. A null mdc still gives a null name through mdc?.Name in the first path. Null checks on serviceInfo still decide whether any space-side module or action is created. None of these conditions change, and only the identifiers do.

This should be a pure rename, so existing tests of metrics ingestion should pass untouched. If coverage is thin, a useful test feeds a request with one module and two actions. It then checks three things: each action's sample lands in its own endpoint's AccumulatedPeriodSamples on the entity side, the matching QuantumSpaceInfo entries are created once under the module name and action names, and a blank action name is skipped without creating anything on either side.